The BIFF8 record writers call base-class and writer helpers by opaque numbered names such as method_2, method_1, method_7, method_6 and method_1 on the writer. That makes the page-break record code hard to read and review, because you cannot tell what is written without opening each helper. The record-writing code should read plainly, with calls whose names say what they write or set. The bytes produced must stay exactly the same.

PageBreakWriter sets its record code in the constructor through method_2(255). Its writing path emits each record as the code from method_1, a ushort length through method_6, and the buffer through the writer's method_1. That same three-call sequence appears in three places: the single-record case, the flush inside the loop when j % entriesPerRecord == 0, and the final flush guarded by offset != 2. The same numbered helpers run through the other record classes as well: merged cells, string, row, row block index, name and auto-filter. So this is a rename across the shared base and writer types, not something to fix in one file. I rename the base members to SetCode, GetCode, SetLength and SetData, and the writer members to WriteInt16, WriteUInt16, WriteUInt32, WriteInt32, WriteLowWord, WriteBytes, WriteFirstBytes, WriteByteRange and GetPosition. Then I update every caller together so the build stays consistent.

I am tempted to fold the repeated header-and-body sequence in PageBreakWriter into one helper. I'll hold off, so this step stays a pure rename with no change in behaviour. Pulling out the helper can come later on its own.

The risk is a mismatch between a name and what it writes. WriteInt16 and WriteUInt16 must keep their current byte widths and order, and so must WriteFirstBytes, which writes a count-limited prefix. The tests that matter compare output byte for byte. They should cover a small page-break list, a list large enough to split at 8222 / entrySize entries per record, and the case where the final flush is skipped because offset is 2. A merged-cells list of at least 4107 entries should also check the continuation layout.